After the table-creation routine runs, the helper records the table as existing whether or not the creation actually took effect. Later calls then trust a wrong cached flag. The cached state should reflect what is really in the database, and the existence check should release its command object.

At the end of the create path, the code sets `exists = true` unconditionally once the switch has run. If none of the branches created anything, or the creation silently did nothing, the cache still claims the table is there. Any later step that relies on `exists` then skips work it should do. The simplest honest fix is to ask the database again by calling `Exists(_name)` and caching that answer. I could try to infer success from each branch instead, but that would copy logic the existence script already covers.

Since `Exists` now runs on the create path as well, I'll wrap its `OracleCommand` in a `using` block so the command is disposed. The semantics stay as they are: a null scalar means absent, and any other value, including DBNull, means present. A test should cover both cases: when creation doesn't happen, the cached flag stays false, and when it does, the flag is true.